Computing halo enablement throws whenever a player holds an item whose halo type never got a counter, for example one that is not a DeskMateAccumulate halo. Such items should be ignored so the remaining halo states still come back.

Right now the loop creates a counter entry only when the halo type is missing and the condition is HaloCondition.DeskMateAccumulate. ConditionValue comes from the first player's item of that type. The loop then calls counter[halo.HaloType].HitObj(info) unconditionally. Any item whose type never got an entry, probably one with a different condition, makes the indexer throw KeyNotFoundException, and the whole dictionary of enabled flags is lost. The comment even records this throw as expected behaviour.

I'll look the entry up with TryGetValue and call HitObj only when it exists. I could instead widen the creation condition, but that would change which halo types are counted at all. Skipping keeps current semantics for accumulate halos. The comment above needs to say such items are skipped. A test should mix a non-accumulate halo item with accumulate ones and check that there is no exception, that accumulate flags come out the same as before, and that the skipped type is absent from the result.